The mod's product icons for the fish and canned-food products (Mackerel, Cod, Sardines and the rest) are looked up under a path with a leading "Assets/" segment. That prefix is probably why the icons fail to show in game. Each product should point at "LivestockAndAgricultureMOD/<Name>.png", with no "Assets/" in front.

Each product registration class keeps a private modAssetsPath constant set to "Assets/LivestockAndAgricultureMOD/". It concatenates that with the image file name and passes the result to ProductGfxHelper.CreateBoxGfx. The icon path therefore starts with "Assets/". The game's asset lookup most likely resolves mod paths relative to the asset root, so this prefix probably points the lookup at the wrong place. I'll drop it so the constant becomes "LivestockAndAgricultureMOD/".

Every product file has its own copy of the constant. That means editing each of them: Mackerel, Cod, RawFish, Sardines, Anchovies and the FoodCan variants. A single shared constant would be tidier, but the smallest consistent fix is to change each copy in place. I'll also update the "Resolves to" comments so they match. The Anchovy.png name stays singular, which still needs checking against the actual asset file. Other files that build paths the same way still need a look. A test should confirm that each product's gfx path equals "LivestockAndAgricultureMOD/" plus its file name.